In the PEM key conversion tool, choosing a file that holds no key (for example a SAF-T XML file) throws out of the open command instead of telling the user. It should report the problem as a message, the way an unreadable file already does, and leave the tool working.

Today `OpenPemFile` reads the chosen file into `PemText` and runs `RSAKeys.DecodePEMKey` on it. It then picks the public key, or the private key when no public key was decoded, and passes that text to `XDocument.Parse`. Nothing guards these steps. If the file is not a key, decoding fails or leaves both keys empty, and then `Parse` throws. The exception escapes the command. I will wrap the decode-and-parse block in a try/catch. The catch sends the exception message through `Mediator.Instance.NotifyColleaguesAsync` under "EXCEPTION_FOUND". That is the channel the panes already listen on for errors, so the user gets the existing message path and I add no new dialog.

To test this, I extend the existing PEM key test. The tool's constructor reaches `ServiceResolver`, which is WPF, so I build the object with `FormatterServices.GetUninitializedObject`. I point `PemFileName` at a SAF-T data file and call the private `OpenPemFile` through reflection. I reuse `OpenFileTests.Listener`, which must become internal for this. The notification is asynchronous, so the test waits on `ExceptionFound` with a timeout and keeps the listener alive until the end, in case the mediator holds it weakly.